In the update check, the local variable that holds the installed version read from the "ver" app setting has an unclear name, kicakver, which hides its meaning. It should get a descriptive name so that the comparison against the newly fetched version reads plainly and is easier to maintain.

The method reads the "ver" setting, trims it and parses it into a Version. It then downloads update information from the "updateurl" setting, pulls the "ver" node text into newver, logs both values and returns true when newver is greater. The local holding the installed version is called kicakver. That name is unclear, and anyone reading the comparison has to trace it back to see that it is the current version. I am renaming it to currentver. This is a pure rename with no behaviour change, so nothing beyond that local needs to move.

The log line still prints the label "kicakverint=". I am leaving that text as it is, because someone may search or parse the existing logs by that label. I am changing only the variable interpolated after it. The rename has to cover the Version declaration, the saveLog call and the greater-than check, and no other use of the old name should remain in the method. A test, if one is written, should confirm that a newer remote version still returns true and that an equal one does not.